The city scene tests currently find objects by component type, for example "the first Brokable" or "the first InteractiveTransform". Once the scene holds more than one object of a type, or its build order changes, these lookups can quietly land on a different object, and a test then passes or fails for the wrong reason. The test needs a reliable way to pick out the plaza's shop door, bin, bank, lights, free camera, billboard and the lake splash. Each of these needs a name that is unique in the scene and describes what it is.

The scene builder makes its objects through helpers such as Go and Add<T>, which take a name. In the plaza, those names are very generic: "Door", "DoorSensor", "Bin", "BinFragments", "Bank", "StreetLights", "FreeCamera", "Billboard". The lake's splash object is just "Splash". The tests find these objects with Find<T>(), which probably returns the first component of that type it comes across. That works only while the plaza is the one place with, say, a Brokable or an InteractiveTransform. Once another district adds a bin or a door, the test binds to whatever comes first, and the result depends on build order.

What is really missing is a stable identity for each object. The tests already have a Named<T>(name) helper, so I can look objects up by name instead of by type. For that to be reliable, each name has to be unique across the whole scene. Generic names like "Door" or "Bin" are exactly the ones other builders are likely to reuse. I am prefixing them with their owner: "ShopDoor" and "ShopDoorSensor" under the shop; "PlazaBin", "PlazaBinFragments", "PlazaBank", "PlazaLights", "PlazaFreeCamera" and "PlazaBillboard" for the plaza; "LakeSplash" under the lake. I considered adding marker components or passing references from the builder into the tests. Names cost less, show up in the hierarchy, and fit how Named already works.

Child names such as "Siren", "AlarmLamp", "CrashSound", "Poster" and the "Fragment" + i pieces stay as they are. The tests reach those through their parent, not by a global name lookup. I should still check whether Named searches the whole scene or takes the first match. If it takes the first match, any duplicate top-level name elsewhere would bring the same problem back. The plaza's orbit camera is looked up as "PlazaCamera", and the test files also expect "Music", "Jukebox" and "Fountain". Those names are set outside these hunks, so I need to confirm they exist exactly as spelled.

Renaming can break anything that looks these objects up by their old string names, such as GameObject.Find calls, other tests, or saved references. I need to search for "Door", "Bin", "Bank", "StreetLights", "FreeCamera", "Billboard" and "Splash" as string literals before I commit to this. The door behaviour itself does not change. Its local position, target position, time and the opener mask stay the same. So the opened and closed positions the test asserts are unaffected.

The tests change along with this. The weapon test now takes the bin with Named<Brokable>("PlazaBin"). The interactive-objects test uses "ShopDoor", "PlazaCamera" and "PlazaFreeCamera". The music test uses "Music", "Jukebox" and "Fountain". The civilian lookup goes through CivilianController's container, which is the same idea of scoping a lookup to an owner rather than taking a global first match.

A test should pin down that each renamed object resolves by its new name and is the plaza instance. The door it finds should open when the player stands in front of it and return to local position (0, 1, 0). The bin should be the one at the plaza offset. The free camera should move on vertical input. Because the lookups are name-based, adding another door or bin elsewhere later should not change which object these tests bind to.